ViewModule is one partial class spread across many files, and more of its small function classes are being added in other files for the signed-out and identified screens. This file still declares helpers with generic names: a value-view closure, a location reader, a location-returning step and a "wrap as present" function. Those names can easily collide with, or be confused with, helpers elsewhere in the same partial class, which breaks the build. This file's helpers need names that are unique within ViewModule, and the file should only import namespaces it actually uses.

Today this file adds these four nested types, among others, to the partial static class ViewModule. ValueViewClosure is an FSharpFunc from the app's ViewEnvironment to a Writer of the screen result. It holds a valueViewInfo, a ViewInfo.Builder and a reader. GetLocation reads the current location from the environment, and a single shared Instance serves every caller. ReturnLocation wraps a location reader so that it yields the location with empty output. SomeView maps an Actions.View to a value option, and it also has a shared Instance. A later step passes SomeView.Instance to ResultModule.Map over writer.Value and carries writer.Output through unchanged.

The trouble is that ViewModule is partial, so every nested type declared in any file shares one namespace scope. Other files are now adding their own closures for the same screen. These include the aho/ahn/ahp/ahq chain for the signed-out view, the generic wa/wb/wc family, and IdentifiedView. Elsewhere there is already a numbered helper, ToNotAuthenticatedError58. Plain names like GetLocation or SomeView are exactly the kind another file might also declare with a different generic shape or body. If that happens, the compiler reports a duplicate definition, or worse, a reference silently binds to the wrong helper. The project already uses a numeric suffix to tell such helpers apart, so I'll follow it. The four types become ValueViewClosure127, GetLocation127, ReturnLocation127 and SomeView127. That beats inventing longer descriptive names, which would still risk clashing with whatever the next file picks. It also beats moving the helpers into a separate nested class, which would change every fully qualified reference and break the pattern the other files use.

The rename has to be applied everywhere inside this file. ValueViewClosure is a partial class, so its constructor gets the new name too, and any other part of that partial declaration must use the new name as well. GetLocation127 and SomeView127 each have a static readonly Instance whose declared type and initializer spell out the full global:: name, so both change. The Map call now uses ViewModule.SomeView127.Instance. The bodies themselves, including the comments about storing the reader without a null check and keeping the inner writer's output, stay exactly as they are. Only the identities change.

Outside this file, I still need to search for any reference to ViewModule.ValueViewClosure, GetLocation, ReturnLocation or SomeView. That means constructor calls from whatever builds this screen's reader chain and any use of the shared instances. Each one has to move to the new names or the build fails. The types are marked Serializable, so their type names become part of any serialized form. That probably doesn't matter for in-memory view closures, but it is worth keeping in mind.

While I'm here, I'll drop the using directives for GarteNex.P.Domain, GarteNex.Shared.Client and GarteNex.T.Domain. The short names in the file seem to resolve through App.Shared, Platform.Domain and Platform.Mvu, or they are written fully qualified with global::. A compile will confirm that nothing relied on those imports. If something fails, I'll fully qualify that reference rather than restore a whole namespace.

For tests, a clean build of the whole ViewModule, with all the new partial files present, is the main guard against name clashes. Behaviour should be pinned so the rename changes nothing. The SomeView127 mapping should still turn an Ok view into a present value option while errors pass through. The writer output from the wrapped step should survive unchanged. The signed-out screen should still render its WhenNotAuthenticated view with the same output as before.